The update-definition entry's JSON code calls node members that SimpleJSON, the library the rest of the launcher uses, probably does not offer: `.Int`, `.Str`, `AddField` and a four-argument `ToString` on a StringBuilder. As a result the readers, node builders and string serializers for this entry probably fail to build against the library. Several doc comments also point to methods by names that no longer exist. The entry should read and write its six values through the library's real API, with the same keys and output layout, and its comments should name the right sibling methods.

This part of the class has three reader methods: `AssignFromJson`-style code near the top, `ReadFromJson` and `LoadFromJson`. It also has several builders: `SerializeToJsonObject`, `BuildNode13`, `ToJsonObject`, `ToJsonNode` and `BuildNode14`, plus three string serializers. Each reader checks a guard key with `HasKey` before it assigns a value. It casts integer reads back to `PatchOperation` and `FileAttributes`, takes strings as they are, and parses the date with `DateTime.Parse`. Each builder makes a new `JSONObject`. It stores the two enums and `Size` as `JSONNumber` and the path, date text and hash as `JSONString`. The serializers render a node into a StringBuilder with `JSONTextMode.Indent`, using 2, 8 or 0 as the first number and 2 as the second.

The member names these calls use probably don't match the SimpleJSON `JSONNode` and `JSONObject` API. SimpleJSON offers `AsInt` for integer reads, `Value` for string reads, `Add(key, node)` to insert into an object, and `WriteToStringBuilder(sb, indent, indentInc, mode)` to write into a builder. The neighbouring entry classes already use `json.Add(...)`. So the fix I want is to switch every call site to those members with no other change. Every key string, every cast, the date format strings and the indent arguments stay as they are. That keeps the JSON text identical for anything already stored or sent. I considered adding thin extension methods named `Int`, `Str` and `AddField` instead. That would leave this file the only place with its own vocabulary and put an extra layer over a small library, so I prefer renaming the calls.

The arguments to the render call need care. In `WriteToStringBuilder` the first integer is the starting indent and the second is the step. The existing doc comments already describe the sibling serializers as differing only in that first number, 2, 8 or 0, and in the method that builds the node, so I keep that order exactly. I update the comments on `SerializeToJsonWithIndent` and `SerializeToJsonWithoutIndent` to refer to `WriteToStringBuilder` instead of `ToString`.

Some edge cases survive the rename unchanged. The enum casts still have no range check, so an unknown number still becomes an enum value. `DateTime.Parse` still uses the current culture and can throw `FormatException` partway through a reader, which leaves the earlier assignments in place. `Size` is a long passed to `JSONNumber`. In SimpleJSON that probably goes through double, so very large sizes can be rounded, as another entry file already notes. If a value is non-numeric, `AsInt` probably yields 0 rather than throwing, so a bad integer field quietly becomes 0 or `FileAttributes` with no bits set. I don't change any of this behaviour here.

The stale doc comments need fixing too. Comments cite `AssignFromJson`, `CreateJsonObject`, `BuildJsonObject` and `MakeJsonObject`, but those names don't exist among the methods here. They should point to `ReadNode17`, `SerializeToJsonObject`, `BuildNode13` and `ToJsonObject`, whichever each comment means. The other entry files need matching cleanup. One drops its explicit `(double)` casts in favour of passing `(int)` enums and `Size` straight to `JSONNumber`, and updates references from `ToJsonAlt` to `ToJsonNode`. Two others correct class-summary and method references. I still want to search the project for any remaining `.Int`, `.Str`, `AddField` or four-argument `ToString` calls on JSON nodes.

A test should build an entry with known values, including a combined flags value for `Attributes`, a `Size` above `int.MaxValue`, and a hash and path. It should then check each builder. The enum keys should hold JSON numbers equal to the integer casts, and the path and hash should be strings. Each serializer's output should start with the expected indentation for its first argument. For the readers, a test should feed a node with only some guard keys present and check that the missing ones leave the earlier values untouched. It should also pin down that unparsable date text throws `FormatException`.